The file-writing helpers in the solution generator are shared by every kind of generated file: project files, sources, copied resources. Yet their parameters are still called `solutionFileName` and `solutionFile`, and the locals in the resource copy are `resourcestream` and `writer`. Anyone reading a call site or the signatures is led to think these helpers only deal with solution files. The names should describe what the values actually are: a target file path and a template. Behaviour must stay exactly as it is, because callers and the on-disk output depend on it.

These five static helpers all take a target path and either an `IFileTemplate` or a manifest resource name. `GenerateFileIfDoesntExist` and `CopyFileIfDoesntExist` return early when `File.Exists` on the full path is true. `CopyFile` creates the parent directory, then reads the embedded resource from the `SolutionGenerator` assembly. It copies that into a `MemoryStream` and writes the bytes out with `WriteAllBytes`. The two `GenerateFile` overloads create the directory and write `TransformText()` with `UTF8` or a given encoding. None of them is tied to solution files, yet the parameter names `solutionFileName` and `solutionFile` suggest they are. Probably these were first written for the .sln output and then reused for everything else.

The fix is purely a rename. `fileName` is the target path and `template` is the `IFileTemplate`. Inside `CopyFile`, `resourcestream` becomes `resourceStream` to follow normal casing. `writer` becomes `buffer`, because it is a `MemoryStream` holding bytes, not a writer. I also considered splitting these helpers into a separate file-utility class, since nothing here is solution-specific. That would change the call sites across the project and go beyond a readability fix, so I keep the class and method names as they are.

Parameter names are part of the public surface when callers use named arguments. So I need to search the project for any call like `solutionFileName:` or `solutionFile:`. Any such call would stop compiling after the rename. Positional calls are unaffected. The comments already describe behaviour rather than naming the parameters, so they stay valid. The existing quirk stays as it is: an unknown resource name gives a null stream and `CopyTo` throws, as the comment notes. I am not touching logic here.

No new tests are strictly required, because behaviour is unchanged. If tests exist, they should still confirm four things. `GenerateFileIfDoesntExist` and `CopyFileIfDoesntExist` leave an existing file untouched. `GenerateFile` overwrites and creates missing parent folders. `CopyFile` writes the resource bytes exactly. A compile of the whole project confirms that no named-argument call sites break.